The pick-command builders decide whether an edge gets on-edge pick coordinates by comparing `SxEdge.edge_type` with the segment-type constants `SEGTYPE_LPRJ`, `SEGTYPE_ROT` and `SEGTYPE_CONE`. Those constants describe dimension and annotation segments, not edge geometry. The check therefore works only if their numbers happen to match the geometry codes. Line, circle and arc edges should be recognised by their real geometry type, so the right pick card is produced no matter how segment numbering changes.

In both places in this file where an `SxEdge` is turned into a pick command, the test `edge_type == SEGTYPE_LPRJ || ROT || CONE` controls whether I call `getOnPoint(pnt1, true)` and emit a card with the on-edge coordinates. `edge_type` holds a geometry type, so it should be checked against the `SxGeom` type codes. Borrowing segment constants ties edge recognition to an unrelated numbering. The intent pairs naturally: `LPRJ` with `TYPE_LINE3D`, `ROT` with `TYPE_CIRCLE3D`, and `CONE` with `TYPE_ARC3D`. I'll use those directly instead of adding an alias or a cast on the old names. Any alias would keep the misleading link to segment types.

The same confusion exists elsewhere. The finish-mark check, the leader anchor, the radius and diameter edge filters and the length-dimension edge check all compare `edge_type` to `SEGTYPE_*`. Some dimension code also uses `SEGTYPE_*` constants as plain numbers or error codes. Those spots need matching updates so every module agrees, and I should still look for any remaining `edge_type` comparisons I haven't fixed. The existing fallback stays as it is: if `getOnPoint` fails, `pnt1` is sent unchanged so the card is still produced. A test should build edges of each of the three geometry types and check that the @PICKID card carries on-edge coordinates. It should also check that an edge of some other geometry type does not take that branch.